Confirmed order tickets of this type show and submit the wrong price: they take SecondaryFee, but the stop price lives in Adjustment. Confirmed tickets should be priced from the stop price. The file must also build against ActiveTradeManager, whose time-in-force value list is now named TifValues.

GetPrice branches on advancedParams.IsConfirmed. The confirmed branch returns SecondaryFee. The unconfirmed branch, going by its comment, is priced from Fee. For a confirmed ticket the stop price is carried in Adjustment, so reading SecondaryFee gives a price that has nothing to do with the stop. I will switch only the confirmed branch to Adjustment, leave the unconfirmed branch alone, and reword the comment so the field's meaning is stated where it is read. Pulling the stop price from the request would be another option, but it would bypass the field that confirmation fills in.

Separately, ActiveTradeManager's members are being renamed across the project, for example GetTifName and GetOrderSideName. The time-in-force array this type iterates is now TifValues. The loop that returns true as soon as OrderTicket.IsTifAllowed accepts any value keeps the same logic and only uses the new name. Other callers of the old name probably need the same update. A test should check that a confirmed ticket's GetPrice returns Adjustment even when SecondaryFee differs, and that the unconfirmed result does not change.